When a jar is delivered to the warehouse after a saved game, and the jar is empty but still sitting in a storage slot, a new harvest can be assigned to it without reserving it. Such a jar should be reserved the same way a freshly created one is, so it is not claimed twice.

In the loop over `_containers`, a slot qualifies when it is null, or when its jar is not full and its `Capacity` is at least `harvest.Amount`. Only the null branch calls `WeedContainer.Reserve(token)`, on the newly created default container, before `AddContainer`. An existing jar that qualifies goes straight into `_reservedContainers[token]` without reserving its weed container. After a saved delivery, a jar can be left empty in a slot. Reusing it then leaves the jar itself unreserved, so other code that checks the reservation probably sees it as free.

I'll add an else branch that calls `Reserve(token)` on the existing jar, so both paths leave it reserved before the dictionary entry is made. I'll keep the slot test unchanged and update the comment. It still needs checking whether `Reserve` copes with a jar that already has a stale reservation from the save. A test should restart the game with such a jar, then deliver to it, and assert that the jar is reserved for the new token.